Several problems in the grid's appearance and type-ahead search. When a new first-column colour scheme is applied, it shows briefly and then reverts to the old colours once the row fonts are updated. In search mode, Backspace does not delete the last typed character; it becomes part of the search prefix. In filter mode, one Backspace removes two characters. Escape clears the typed text but can leave a pattern or numeric filter active, so not all rows come back. Each key should behave as users expect, and the chosen colours should stay.

The colour bug is in the block that applies Item.GridFirstColumnColor and Item.GridFirstColumnTextColor to H.FixedColumns[0]. Before it overwrites the cell colours, it saves the current ones into _fixedColumnsBackColor and _fixedColumnsForeColor. The comment says the row font update later re-applies these fields to each row's first cell, so that step paints the old colours back over the new ones. I could change the font update to read from the column appearance instead. Storing the new item colours in the fields is simpler and keeps the font code as it is. I still need to check whether anything else reads those fields expecting the previous colours.

In OnKeyPress, _chars keeps growing by the lower-cased key character, and IsMatched compares against that prefix. Backspace arrives as '\b', so it is appended to the prefix and no row can match. I will trim the last character on '\b' and leave an empty or null prefix untouched, so a Backspace with nothing typed does not throw.

Filter mode handles Backspace in two places. The key-press handler trims _matchString on '\b', and the Keys.Back branch in the key-down handler trims it again, which removes two characters per press. I will drop the trimming from the key-down branch and keep its FilterRefresh and Invalidate. One thing needs a look: the removed branch also set _matchString to null when it was already empty, and I should confirm the key-press path still ends in a state that shows all rows. Key-down probably fires before key-press, so that refresh may run before the trim, and I should check that the key-press path refreshes too. The key-press guard reads _matchString.Length directly, which throws on null, so it becomes a null-or-empty check. Escape only clears _matchString, but _regExpression and _matchValue also drive the filter, so all three need clearing before the refresh.

Tests should cover these points. Changing the first-column colours and then triggering a row font update keeps the new colours. A Backspace in search mode trims the prefix and does nothing when the prefix is empty. One Backspace in filter mode removes exactly one character. Escape restores all rows after a pattern or numeric filter.